When a host profile's single WhiteList element holds nested string entries, splitting it into separate WhiteList elements picks up every string node in the whole document, not just the ones inside that whitelist. It can also place the new elements under the wrong parent. Only that whitelist's own entries should be split out, and each new WhiteList should sit next to the original one.

The code handles the case where allowEls has exactly one element whose InnerXml differs from its InnerText, meaning it contains markup. It iterates allowEls[0].SelectNodes("//string"), but a path starting with "//" is evaluated from the document root. So string nodes anywhere in the profile get turned into WhiteList entries. Then it calls root.InsertAfter(elemWhite, allowEls[0]). InsertAfter requires the reference node to be a child of the node it is called on, and the whitelist element is probably not always a direct child of root. In that case the call probably fails or puts the entry in the wrong place.

I'll make the XPath relative, ".//string", so the search stays inside the whitelist element. I'll insert through allowEls[0].ParentNode so the new siblings land next to the original wherever it sits. Because each insert goes directly after allowEls[0], the new entries end up in reverse order. That behaviour doesn't change. Tests should cover a document with string nodes outside the whitelist, and a whitelist nested below root.